Two UI tests each repeat the same sequence for printing from a navigator: click "چاپ", confirm the print dialog, then read the pages the report viewer shows. This duplication makes the print interaction hard to keep consistent. Tests should be able to get the printed pages in a single call.

Right now the saved-document print test and the tax list test each call Ui.Dialog with a click on the navigator's "چاپ" item. They handle the dialog the same way. If the dialog is an AccountingGold.frmPayIOPrintDialog, they find btnOk and PerformClick it. Otherwise they cast the dialog to frmShowFReport and capture tbPages.Text into a local string. The only thing that differs between the two is which vshNavigator gets clicked. One test builds the navigator from SavedDocument().Navigator. The other looks it up through PayrollTests.Find by the name vshNavigator1.

I'll move this into a static helper, Ui.Print(vshNavigator), next to Click and Dialog. It returns the pages text. Having it return the string, rather than take a callback, lets each caller use one line inside Ui.Run, and the local pages variable just takes its result. The helper still returns null if the viewer never appears, and the existing Assert.Contains checks on the pages text should fail in that case. Both tests keep their current assertions unchanged, so they still pin down the report name, parameters and rows.